The application singleton that holds the shared configuration and projects is being renamed from BRIMEREX to P9. After the rename, this config tab control no longer builds, because it still reaches the config through the old name. It needs to keep subscribing to and unsubscribing from config updates as before.

This control hooks Cfg_ConfigUpdated onto Instance.Cfg.ConfigUpdated in its constructor and unhooks it in Dispose when disposing is true. It reaches both through BRIMEREX. The singleton is now called P9, and every Config control is moving together, so this file just has to follow the rename. I'm keeping the explicit new Ralvanor.Engine.SignalEvent(...) wrapper rather than switching to the method-group form another control uses. That avoids unrelated churn, and removal by an equal delegate still works either way. The handler's own body still needs a look for any remaining BRIMEREX reference.

The important part is that the unsubscribe targets the same Cfg instance as the subscribe. If one side is renamed and the other isn't, the build fails. There is no behavioural edge case beyond that, since the order and the disposing guard stay unchanged. The build itself is the main check, together with a search for leftover BRIMEREX references across the project. A useful test would construct the control, raise ConfigUpdated to confirm the refresh, then dispose the control and confirm the handler no longer fires.